There is no test showing that page 1's graphics actually track live data in run mode. When the shipped configuration is started from the main menu's Start button, page 1's value display and bar should follow regulator 1 from the first timer tick on. Without a test, a page that only updates after some later event, or never updates, goes unnoticed.

The graphics tests already cover editing, such as a bar made in its editor being added to the page. They never check that run mode drives the page objects. The helper that opens HMeny with the shipped configuration and then the main window through a button is private to StartMenuTests. It has to become Friend so this test and the new print tests can use it. Inside it, I take the first ClassGrafikVärde and the first ClassGrafikStapel on RegModul.Grafik.Grafiklista(1).

The expected label text comes from CreateVärdelabelText(v), so I don't duplicate the formatting rules. An upward bar keeps its foot, so its expected top is YposP + LängdP minus Utsignal/100 × LängdP, using the regulator's output for s.SigNummer.

The values change from tick to tick, so I can't compare a single snapshot. Instead I pump DoEvents and recompute the expected values until both match. The deadline is 5 s, so a broken update fails rather than hangs. I record what is shown, then close through Arkiv → Avsluta so the helper can return, and only then assert. The rounding in the expected top (CInt) has to match what the bar code does, and that still needs a look. The test should pin down both the label text and the bar's top position.